The dispose and refresh paths are cluttered with speculative `as IDisposable` casts on objects like the comment ID manager and the comment info list. These casts do nothing useful and hide which objects really own resources. There is also a misspelled `CrealScene` method. The cleanup should leave teardown behaviour intact while making it readable.

Today, when the form is disposed, it disposes the insert form and each item in `m_CommentInfoList.Values`. It also casts `m_CommentIdManager` and the list container to `IDisposable` and calls Dispose when the cast succeeds. After that it calls the misspelled `CrealScene` and tears down the GL context. The list type probably isn't disposable, so those casts are probably no-ops, but the manager's type still needs a check before I drop its cast. The per-item disposal is the real cleanup and stays as it is, along with the GL teardown order of wglMakeCurrent, wglDeleteContext and DeleteDC.

I'm removing the cast pattern rather than adding a wrapper. The same idiom shows up in the refresh paths after `m_CommentInfoList.Clear()`, and in another form's Dispose on `m_loadElementKeys`, so I'm dropping it there too. Where the target really is disposable, as `_downloader` is, a direct `?.Dispose()` states that intent. `CrealScene` gets renamed to `ClearScene`, and the one definition and its call site move together. A test should confirm that disposing still disposes each comment item and clears the scene without throwing.